The equipment-making screen is hard to read. The list of item ids pulled from the smithy's MakeEquip string sits in a field called `temp`. The smelting filter loops with a one-letter variable and checks a bare `3` to pick out equipment. Anyone reading this has to guess what the field holds and what type 3 means. The code should state its intent directly, without changing which items are listed, smeltable, or shown in the tips.

Right now the screen splits `mSmithy.MakeEquip` by `AppConst.GameFenHao` into `temp`. It adds each id to the list and shows the first id, `temp[0]`, in `EquipMakeTips`. The smelting list walks `GetItemList()` with a variable named `a`. It keeps an item when `a.GetType() == 3`, its `m_qaulity` matches the smithy's quality, and it sits in `PackageType_Common`. The comment only says type-3 items can be smelted, not that type 3 is equipment. Nothing in the code says so, which makes the check easy to break. I'll rename the field to `makeEquipIds` and the loop variable to `info`, and compare against `(uint)ItemType.Equip` in place of the literal.

Using the enum rather than a local constant keeps the meaning in one shared place. The same type-3 check in `EquipMakeItem` gets the same treatment, so both screens stay in agreement. I need to confirm that `ItemType.Equip` really has the value 3, because otherwise the filter changes without anyone noticing. I also need to confirm that the cast matches whatever `GetType()` returns on `ItemInfo`. That method name shadows `object.GetType`, which is unclear, so it needs a look. An empty MakeEquip string still leaves index 0 in place, as it does today. A test should check that, for a fixed bag, the smeltable list and the first tip id are the same before and after the rename.